The method in FBHolder4Invite that sends this player's Facebook ID and name to the room stores the serialized JSON in a local variable called just `v`. That name says nothing, so the method is harder to read. Give it a descriptive name and keep the behavior exactly as it is.

The method builds an RpcNetworkFBImageFB from MyID and MyName and serializes it with JsonUtility.ToJson. It then writes the result with SetRawJsonValueAsync under OnlineGaming/PlayingState/RoomName. The child is Player1 when IamAMasterClient is true and Player2 otherwise. The only problem is the local name `v`, which hides that it holds the JSON payload. I am renaming it JSONObj, which matches how the codebase writes JSON. This fits the wider cleanup that removes redundant casts and intermediate variables elsewhere.

I considered deduplicating the two branches by picking only the player key in the conditional. That is a larger restructuring than a readability rename calls for, so I am leaving both branches as they are. The rename is local and touches both uses. Nothing else references it, so no other code changes. Since the database paths and payload stay the same, a test only needs to confirm that the same JSON still reaches the Player1 or Player2 FaceBookStuff node.